When a user completes an activity and types completion notes, the History item it creates for the contact (for example Ada Baker) does not show those notes. Opening that History item in its record form should show the notes that were entered, so the history keeps a record of what happened on the call.

Creating a history item through MesaObjectCreateHistory takes the name and the notes text as the regarding value. In the API it builds the object and saves it with MesaObjectSave, but the regarding text never gets into the object's items table. The History item therefore comes out without its notes. The fix belongs in that create-history path. Before the save, I call VerifyTables on the object and add an items row for property 1211 holding the regarding value. I don't patch the completion dialog, because every caller of history creation needs the notes and the dialog probably just passes them through.

In this test file I add a test for A13. It logs in through the existing fixture and calls MesaObjectCreateHistory for "Call Ada" with "Left a voicemail" against Ada Baker's GUID. It asserts an empty error, opens the item through _main.OpenItem, and checks that the form's "[8],1211" value is "Left a voicemail". That pins down the round trip from the create call to the record form. I also extend the class summary to mention A13.